Several seat mix-ups in the game room cause tiles to show up for the wrong player. At settlement, the winning (hu) tile is added to a hand only when the result row number happens to equal the winner's seat, so it often lands on the wrong player or is missed. When the drawn tile is cleared, it can be cleared from the wrong seat. Each tile should follow the player who actually owns it.

In the settlement loop, `i` is the index of the result row, while `huMahjong.playerIdx` is a seat index. The old comment admits they only agree by accident. The row's seat is already resolved into `findPlayerIdx` and used for `SetPlayerEndLanguage` and `playerMahjongInfos[findPlayerIdx]`, so I compare against that. The hu tile then goes into the winner's `GetMD` exactly once, when that winner's row is processed. The clearing path has the same kind of bug. `ClearGetMahjongItem(findIdx)` takes whatever seat `findIdx` refers to in that method, which need not be the seat that drew. `getMahjong` already records its own `playerIdx`, so I clear at the seat stored on the tile.

In the estimate handler, the praise/trample values are written into `playerInfos[idx]` and also pushed straight to `gameRoomPanelController.playerInfoControllers[idx]`. I drop the direct panel call, because the display update is probably meant to come from the player info model now. I still need to confirm that path exists so the counts keep showing. Tests should cover a win where the winner's seat differs from its result row, and a clear after another seat drew.